Several ways of leaving a row in the main grid put the current cell or the data in the wrong place. Under a filter, editing the last or only shown row so it no longer matches, then leaving by Enter, by Tab past the last cell, or by clicking the new row, should drop that row from view and leave the new row current where it was. A new row typed with Tab through its last cell should be saved exactly once, with the next new row's first cell current, whether the grid is plain, filtered or sorted. Under a sort, a new row left by a click while an empty editor is open should show the table's rows in order, land on the clicked row, and accept further edits.

The grid sits over a table that can be filtered (the 等于 ribbon button) or sorted (升序). The existing tests cover a new row typed under a filter staying in view until it is left. The three leave paths I care about are Enter, Tab past the last cell, and a mouse click. They are handled on different code paths, and each one currently commits the row and moves the current cell in its own order. The cases below are where that order goes wrong.

The first case is the filtered view, with FilterAnn showing only Ann's two rows. I change Customer to "Zoe" on row 1 and then on row 0. After each edit the row should leave the view, and the new row should take its index and be current there. I expect the last-or-only-row case to break because the index being moved to disappears as the commit happens. With Enter, the move probably targets a row that no longer exists. With Tab past Price, the wrap to the next row happens against a stale row count. With a click on the new row, the clicked index shifts under the click. After clearing the filter and saving, the file's records, each cut before its last "/", must read Widget/Zoe, Gadget/Bob, Widget/Cid, Sprocket/Zoe. That shows the edits landed on the right records and nothing was duplicated.

The second case is typing a whole new row with Tab: Bolt, Dan, 4, 1.25. Tab out of the last cell both commits the new row and creates the next one. If the commit and the move each add a row, or the move happens before the commit, I get the row twice or the wrong row current. The same typing must work in three situations. On a plain grid it is the baseline. Under the Ann filter, Dan doesn't match, so the row is only kept in view until it is left. Under an ascending sort on Price, the committed row may want to move. In all three, the current cell address must be column 0 of NewRowIndex, and the saved file must have Bolt/Dan/1.25 exactly once at the end.

The third case is the sort with a new row whose Price editor is open but empty, left by clicking row 2's Customer. Committing an empty Price under the sort probably reorders the view while the click is still resolving. The user then sees the wrong rows, lands on the wrong record, or keeps a stale multi-row selection. The view should show Washer Dan first, because the empty price sorts ahead, followed by Sprocket Ann, Widget Ann, Widget Cid and Gadget Bob. The current cell should hold "Cid", and the selected cells should all be on the current row. Typing 7 into Price with Enter must then change Cid's row and no other.

Rather than patch each event handler to guess the new index, I want the leave to happen in one order on every path: finish the edit, commit the row, let the view settle, then place the current cell. For a click, that means resolving the clicked cell after the settle. Which handlers carry this still needs a look. It is probably the cell-leave and row-validation handling around the filter and sort views.

Edge cases to keep in mind are the last row versus the only row in a filter, which the loop over rows 1 and 0 covers, and an empty new-row cell committed under a sort. I also want the existing filter tests to keep passing.